Saving INI data has two problems. If anything fails partway through writing an INI file, the file is never closed. It stays locked and partly written until the process ends. Also, the method that builds INI content as a string handles an empty string variable differently from the file writer. It puts no data line between the header and the "</>" closer, so reading that text back gets out of step. Writing must always release the file, even when it fails. Both output paths must produce the same layout so empty strings survive a round trip.

WriteIniFile opens a StreamWriter and writes its lines in order: the two banner comments, "<IniFile>", then each variable's comment, header, data and "</>", then "</IniFIle>". After all that it calls Close. Any exception on the way skips the Close, for example one from a variable's OutputString or from the disk. The handle stays open and buffered text may never reach the file. I want the whole write sequence inside a try, with Close in a finally. A using block would do the same job. I'm choosing try/finally because it keeps the existing shape and matches the reader's loop, which I'm wrapping the same way so that its StreamReader is also closed on failure. The banner prefix and the odd "</IniFIle>" casing must stay exactly as they are, because the reader matches on them.

The second problem is in the method that builds the same content into an output string. After the header line it appends OutputString, then adds "\n" only if output doesn't already end with one. For an empty String variable, output still ends with the header's newline, so no line is added. The result is the header followed directly by "</>". The reader always takes one data line for strings, so it would swallow "</>" as the value and lose its place. WriteIniFile already avoids this by writing a line for any String, even an empty one.

The fix is to also add the newline when the type is String and OutputString is empty. That yields an empty data line, the same as the file writer. Empty arrays and lists must keep writing nothing between header and closer, and the condition leaves them alone because it only widens for String. Non-empty values behave as before.

Tests should cover a round trip through the string output with an empty string variable followed by another variable, and check that both read back correctly. The string output should also equal the file written by WriteIniFile for the same variables. A writer that throws midway should leave the file free to be reopened or deleted afterwards.